IsNativeStartupPending tests the native startup state by casting it to int and comparing it with 0, and its comment only talks about "the first flag check" and "the second check". Readers cannot tell what is being tested. The check should read in terms of the named startup states, with the same behaviour as now.

IsNativeStartupPending returns true in two cases. The first is when IsPerProcessInitializationPending() is true and hvv is not set. The second is when IsNativeInitializationPending() is true, hwb is not set, and __scrt_current_native_startup_state, cast to int, equals 0. The magic zero hides which startup phase is meant. I assume 0 corresponds to __scrt_native_startup_state.uninitialized, but I still need to check the enum's declaration before relying on that. If it holds, comparing the field to that member directly gives the same result without the cast and says what it means.

I'm leaving hvv and hwb as they are. Their meaning is unclear, and renaming them would reach into other code. I'll rewrite the comment to describe the checks as "per-process initialization pending" and "native initialization pending" rather than numbering them. Other places that cast this state to int probably deserve the same treatment, but that needs a separate look. A test should confirm the function's result is unchanged for each combination of the two pending checks, the flags, and the uninitialized versus other startup states.